The income analysis form does not work. Its query filter produces text that is not valid SQL: the date bounds, project, item, source and member values are glued together with no column names, no comparison operators, no "and" between them and no leading "where". Any query with a filter set fails or returns the wrong rows. The form's load and close routines and its context-menu commands (copy, select all, copy-print, print, export, table view, text view) never run. Filtering should return the intended rows, and every menu command should work as labelled.

The filter builder starts from an empty sqlWhere and, for each filled-in field, appends only a bare value wrapped in empty strings. The date range appends a formatted date. The project and source filters call ModFunction.BuildCondition with an empty prefix. The item name and member id are appended as they are. The final step then puts an empty string in front. The result is the values run together, for example a date followed directly by a member id. Nothing tells the database which column each value belongs to. The `If Not ModFunction.IsEmptyValue(sqlWhere)` block after the fragments is probably meant to strip a trailing joiner, and the budget analysis form trims exactly five characters after building " and "-terminated clauses. So each fragment here should also end with " and ".

I will give each fragment its column and operator. The start of the month range becomes Income_Date >= the first day of beginYear/beginMonth. The end becomes Income_Date < the first day of the month after endYear/endMonth. That exclusive bound covers the whole final month without computing its last day. Dates use the # delimiters of the Jet dialect. Both bounds stay inside the rbtnMR.Checked test, and each is added only when both its year and its month are present. Project and Occur_Source go through BuildCondition with "Project = " and "Occur_Source = " as prefixes, so that helper's own value handling is kept. Member_Id is compared as a quoted string against the id that MemberHelper.Get_Member_Id returns. When sqlWhere is non-empty it gets " where " in front; an empty filter still returns "".

For the item, the two branches on exactMatch need different operators. I will fill them as they stand: when exactMatch is -1 the clause is a prefix `like` using `*`, and otherwise it is an equality on Item_Id. The budget form uses `%` as its wildcard, so I should confirm which dialect this connection expects. I should also confirm what value exactMatch actually carries from the checkbox, because the `like` form is the one reached on -1. Unlike the budget form, this code does not double up apostrophes in the item name, so that path needs a look too.

The second problem is wiring. Frm_Income_Analysis_Load, Frm_Income_Analysis_FormClosed and the seven menu and context handlers are plain Private Subs with no Handles clause. Nothing calls them: the icon is never set, open and close are never logged, and the IsQuitting check on close never runs. I could attach them with AddHandler in the constructor. However, the sibling forms, budget analysis, PI compare and period compare, are being fixed with Handles clauses on the same kinds of methods. Following that keeps one convention. The form events get Handles Me.Load and Handles Me.FormClosed. The menu items map as follows: ToolStripMenuCopy to copy, ToolStripMenuSelectAll to select all, ToolStripMenuItem3 to copy-print, ToolStripMenuItem4 to print, ToolStripMenuItem5 to export, and ContextTableView and ContextTextView to the two view switches.

Handles only compiles if those controls are declared WithEvents in the designer part of this partial class, so I need to check that. I also need to check that each numbered ToolStripMenuItem really is the entry whose caption matches the handler it now drives. The numbered names give no hint, and a wrong pairing would fire the wrong command.

A test should build the filter string for several cases. With no fields set it should be empty. With only a member set it should be " where Member_Id = '…'" with no trailing "and". With both month bounds set, the end bound should be the first day of the following month. Exact and non-exact item matching should produce the right operator. By hand: opening the form sets its icon and logs, closing logs, and each context-menu entry performs its own action.